Two menu flows break. Confirming Yes on a confirmation dialog that leaves the pause menu visible underneath fails to reach the title screen. Opening Options from a pause menu whose Canvas sits on a child object also fails. Both should work, and closing Options should return to the pause menu.

In OpenMenu's camera ordering, the previous menu's canvas is looked up with GetComponentInChildren, which skips inactive objects. The menu underneath may already have been deactivated by then, so a canvas on a child can come back null. Even when a canvas is found, prevMenuCanvas.GetComponent<Menu>() returns nothing when the canvas is on a child rather than the menu root, so the renderInScreen check fails. I'll search inactive children too and read renderInScreen from prevMenu itself, which is the Menu already in hand.

On close, the loop over menuStack restores each menu's CanvasGroup and selection. Per OpenMenu, those selections were only pushed when the opening menu dimmed the menus underneath. So a menu with disableMenusUnderneath false should return before that loop. While here, I'll guard the controller-icon lookups against a null controller.

The tests should pin down both flows: Yes on a non-dimming confirm ends on MainMenu at titlescreen, and with a child Canvas, Options opens on top and Escape goes back to PauseMenu.